The form service spreads its dependencies across many partial-class files under terse three-letter names (rao, rap, ran, ras). Nothing in those names says which one is the database access layer, the configuration, the form catalog or the navigation catalog. Every call site, such as attachment editing, source hints, branch-limited child reads and field pickers, is hard to read and easy to get wrong. I want these members to have descriptive names that match their roles, used the same way in every part of the class, nested helpers included. Behaviour must not change: the same calls, arguments, fallbacks and errors.

Today every part of FormService reaches its collaborators through members named rao, rap, ran and ras. From the calls I can tell their roles. rao handles GetStatusAsync, MutateAsync, RequireFormScopeAsync, IsBranchLimitedRead, the attachment operations and QueryNavigationFormAsync, so it is the database access layer. rap is passed into MutateAsync and into the NavigationCatalog constructor, so it is the configuration. ran provides Get, ReadFormConfig, ResolveNavigationForm and ResolveTableForm, so it is the form catalog. ras is an optional NavigationCatalog. Why they carry these letters is unclear, and a reader has to work out the mapping again in every file.

I am renaming them to _database, _configuration, _catalog and _navigation. The underscore prefix marks them as instance fields and matches _sessions and _modalFlows, which the same methods already use, so the class reads consistently. One alternative is to add well-named properties that forward to the old members. I am not doing that because it leaves two names for each dependency and invites mixed use. A straight rename with identical arguments is the smallest change that fixes readability and keeps the call graph exactly as it is.

The rename has to be complete across every partial file, because the members are shared. That includes nested helpers that go through a service reference. The scope and record checks in the open path call service.rao.RequireFormScopeAsync, service.rao.IsBranchLimitedRead and (service.ras ?? new NavigationCatalog(service.rap)), and those become service._database, service._navigation and service._configuration. The invoice-list draft path, the child-relationship save/delete path and the synchronous new-record draft binding, which calls RequireFormScopeAsync(...).GetAwaiter().GetResult(), all move too. The declarations and the constructor that assigns them need the same renaming. I still need to check whether anything outside the class refers to these members by name, for example test helpers or reflection.

A few spots need care so behaviour stays identical. The navigation fallback stays as it is: when _navigation is null, a fresh NavigationCatalog is built from _configuration, and I keep that null-coalescing form in both the branch child read and the open path. Attachment editing keeps its three branches. AttachmentId "0" means an add. Null bytes mean a metadata-only edit. Otherwise it is a replace. After the write, the editor snapshot is read back through the database access layer, with the catalog passed in. The hint paths keep their isolation level of ReadCommitted and the () => false fallback in MutateAsync. The branch read still refuses id "0" or a transaction that is not branch-limited with 403 "child_branch_scope".

The field picker and child selection paths still require a confirmed license before they query, and they still build the layout from the catalog. The only change there is the receiver name, and the message texts stay untouched. I am not reordering any statement, because several checks are order-sensitive inside transactions. An example is form scope first, then the navigation record, then the permission context.

For verification, the compiler does most of the work: any leftover reference to the old names fails the build across the partial files. Beyond that, the existing behavioural tests are what matter. They should cover attachment add, metadata edit and replace; hint search and selection; the branch child read rejecting id "0" with a 403; the open path returning 409 when the list source has changed; and child relationship save. They should pass unchanged, since no logic moves. If any test builds FormService by hand with named constructor arguments, it will need those parameter names updated.